In the tank that the test scene helper builds, the left and right tracks share one material, so anything done to one track's material also shows up on the other. Each track should have its own material, so that tests can check the two tracks separately.

Right now `Scenes.Tank` creates a single `Material` named "track" before the loop. It then gives that same object to the `MeshRenderer` of both LeftTrack and RightTrack. Each track also gets a `MoveTrack`, which probably changes its renderer's material as the tank drives or turns (for example, scrolling a texture). If so, the two tracks write to one object, and the last write wins. Turning in place, where the tracks should move differently, would then look the same on both sides. I could depend on the engine copying the material when `.material` is read, but this test setup probably does not do that, so I won't rely on it. Giving each track a new material is simpler.

The fix is to create the material inside the loop, one per track. It keeps the name "track", so anything that looks the material up by name still finds it. Nothing else in `Tank` needs to change. A test should check that the two track renderers hold different material objects. Where `MoveTrack` does change the material, a test should also check that a turn leaves the left and right materials in different states.